When the tutorial highlight code reads a target's bounds, it leaves that target's collider disabled afterward, even if the collider was enabled before. Highlighted objects that are not marked clickable then stop responding to input. The bounds read should leave every collider in the state it was in before.

Right now, when a highlight has a collider and `UseWidgetBounds` is off, the handler turns the collider on just long enough to read `collider.bounds.center` and then sets it to false unconditionally. A disabled collider reports empty bounds, so the temporary enable is needed. The unconditional disable is the bug. Any collider that was enabled going in comes out disabled. Only `highlight.Clickable` targets recover, because a later block re-enables them on every tick. Non-clickable highlights whose colliders started out enabled stay broken.

The fix is to remember `collider.enabled` before the read and restore it afterward. A collider that was blocked stays blocked, and one that was active stays active. I'm keeping the bounds read and the clickable re-enable block as they are, and I'm updating that block's comment, which currently says the read leaves the collider disabled. A test should cover both starting states: an enabled collider on a non-clickable highlight is still enabled after the update, and a disabled one is still disabled.